Several names in the online client and host cursor code mislead readers. After a ForceFull message, the value read from the stream is called a count, but it is not one. The two host cursor slot offsets have unmatched names that do not say which is the cursor base and which is the arrow base. Short locals such as the input flags byte and the mouse-press bits are cryptic. I want clear, consistent names with no change to behaviour or to the wire format.

In the ForceFull case, the client reads a U32, stores it in a local named count and passes it to Mirror.ReadRecords. The name suggests a record count. Probably ReadRecords treats that argument as a tick, so a reader would misread the protocol. I will check its signature to be sure before naming the local tick. On the host side, HostCursors exposes BaseSlot (32) and ArrowSlot0 (48). Both are base offsets that get a per-client slot added. The client uses them to set Mirror.HiddenOwnerA and HiddenOwnerB, and HostCursors uses them for SceneCapture.OwnerOverrides. Giving them matching names, CursorBaseSlot and ArrowBaseSlot, makes the pairing obvious. In the input send loop, the byte called ds holds flags: bit 0 for slots 4 and up, bit 1 for slot 4 under mouse control. In the input capture code, mp collects this frame's mouse-button presses. I will name them for what they hold and update the comment that spells out the & and | precedence so it still matches.

This is only a rename. The values, the bit layout and the byte order written to m_out must stay exactly the same. Because the constants are public, every reference across the project has to be updated, and I still need to search for other users. A build that compiles is the main check. Any existing serialization or input tests should pass unchanged. A test could pin the owner override slots at 32+i and 48+slot.